Since the shared library and this GUI assembly were renamed, the model wizard is broken. Its Imports still point at the old TMO.Common namespaces. Its tree entries still name their editor forms as "TMO.GUI.…;TMO-AC-GUI", and those names no longer exist. As a result, the wizard does not compile against the current Common library. Even once it compiles, selecting a leaf such as Constraints, Technology Options or Suboption Dependencies would fail to open its editor. The model wizard needs to build and open every editor again, the same as the SOS and echelon wizards. The SM load path must keep working.

The model wizard's main form imports TMO.Common, TMO.Common.GUI, TMO.Common.Logging and the rest of that family. The shared library's namespaces now sit directly under Common: the sibling forms use Common.Logging, Common.GUI.Util and Common.Events. So these Imports probably no longer resolve, and every unqualified reference they bring in, such as WizardGrid or the event args types, breaks with them. The fix for that part is to repoint each Imports at the same sub-namespace under Common. I keep the set of namespaces the same so that nothing else in the file has to be requalified.

The less visible problem is the editor strings passed to wgInput.AddRemoveEntryIf. Each one has the form "type name;assembly name". The echelon wizard notes that the part before the semicolon is the editor form's type name. These strings are presumably resolved by reflection when a leaf is opened. The compiler therefore never checks them, and a stale name only shows up at runtime. Today they read "TMO.GUI.frmEditModel…;TMO-AC-GUI", but the forms now live in DRANONO.GUI and the assembly is DRANONO.GUI. The SOS and echelon wizards are moving to exactly that pattern, so I use the same one here. Seven entries need it: Model All, Constraints All, Technology Options, Compound Options, Shared Options, Areas and Suboption Dependencies All.

One alternative is to build each string from the form type itself. The file already references GUI.frmEditModelConstraints and the other forms directly to call CreateModelDataTester, so the name could come from those types. That would stop this kind of drift for good. However, it would change how AddRemoveEntryIf is fed in just this one wizard, while the others keep literal strings. It also does not fit the SM branch, whose target lives in an assembly this project may not reference. I keep literal strings so all wizards stay consistent. Deriving the names could be a separate cleanup across all of them.

The edge case is the model "All" entry. It picks its editor with If(_smLoad, …). The SM value "TMO_SM.GUI.frmEditModel;TMO-SM-GUI" names a form in a different assembly, and nothing I'm renaming touches it, so I leave it exactly as it is. Only the non-SM branch moves to DRANONO.GUI. The header entries pass "" and Nothing and need no change. The conditions that decide which entries appear (hasTechOptions, hasSharedOptions, hasTechAreas, hasSuboptions) and the irow threading stay the same, so the tree shape does not move.

Beyond this file, other references to the old names still need a look. Besides the sibling wizards already being updated, I should search the solution for remaining "TMO-AC-GUI" and "TMO.GUI." strings and for leftover TMO.Common or DRANONO.Common qualifiers. The suboption-dependencies editor had both, and it also had a renamed member (NeedsChecks). I should also confirm that DRANONO.GUI really is both the root namespace and the assembly name in the project settings, because the strings depend on both.

For testing, a focused check is to load a model that has technology options, shared options, areas and suboptions. Then for each leaf, confirm that the editor string resolves to a real Type in the loaded assembly and that the form opens. Doing that with reflection over every string passed to AddRemoveEntryIf would catch any future rename at test time instead of in front of a user. A second case should load with _smLoad set and confirm the model "All" entry still targets the TMO_SM form.